The context-menu code that decides which items are shown takes a roundabout path. It copies the open-in-default-browser item into a temporary variable and reuses a throwaway `visible` bool before setting visibility from `flag`. This is hard to read and easy to get wrong. The menu should behave exactly as it does now, with simpler code.

Right now the handler works out `flag` and shows `toolStripSeparator3` according to it. Before that it stores `規定のブラウザで開くToolStripMenuItem` in a local `toolStripMenuItem2`, and afterwards it copies `flag` into a local `visible` twice. Finally it sets that item and `uRLをコピーToolStripMenuItem` from `visible`. All of that is just "these items follow `flag`" written indirectly. I'll assign `flag` straight to the Visible property of both items. There's no need to keep the intermediate variable, because nothing between the assignments changes `flag`.

The other visibility rules stay as they are. `評価を検索するToolStripMenuItem` and `取引管理アプリで検索するToolStripMenuItem` keep keying off `column_index == BidderIndex` and `alpha_flag`. This matches the same kind of tidying in neighbouring code: dropping redundant casts and ToString calls, and inverting a bool directly. A test should open the context menu once with `flag` true and once with it false. In both cases the separator, the browser item and the copy-URL item should show or hide together.